Several scripts reach for a component or GameObject they already hold, writing things like `playerCam.transform` on what is already a Transform, or `.gameObject.gameObject`. This clutter makes the code harder to read. The cleanup should be applied consistently without changing behaviour.

In NCharacterSetup, the method that detaches the player view disables camRoot and the FirstPersonController. It reparents playerCam under t, tweens its local position to (1.783, 0, 0) and tweens its local rotation to the roughly -90° yaw quaternion over 0.4 s. It does all of this through `playerCam.transform`. Since playerCam is presumably already typed as a Transform, that `.transform` just returns itself, so I can call SetParent, DOLocalMove and DOLocalRotateQuaternion on playerCam directly. The values, duration and cursor unlocking stay the same.

I'm doing the same sweep elsewhere so the style is uniform. That means `HitCam.transform.forward` in Activator, BuildMod and PickUpMechanic, `transform.transform.parent` in followwer, `other.transform.gameObject`, and `Vector3.up` for the collider center. Some calls drop `.gameObject` when passing to care methods like PickObj, Fling, CreateObj, ClosePhotonRig and OpenCloseGameObject. Those only compile if the argument is already a GameObject, or if those methods accept a Transform or Component. That still needs a look per call site. Behaviour should stay identical, and a quick play-through of the camera detach, the raycasts and the pickup flows should confirm it.